The entity code carries leftover noise: in GetHouseBounds, two temporaries exist only to build the house position vector, and the construction-surface position gets explicit float casts that do nothing. This needs a tidy-up for readability, with no change in behaviour.

In GetHouseBounds I copy _baseHousePosition._x and _y into baseWidth and baseWidthMax, then use them only to build housePosition. The names are misleading, since these are position coordinates, not widths. I can build the Vector2 straight from the two fields and drop the temporaries. In the slot lookup, basePosition casts _constructionSurface._x and _y to float. Those casts look redundant. If the fields are already float, or convert to float implicitly, removing them leaves the result identical. I should confirm the field types before relying on that.

This belongs with a wider cleanup pass. Elsewhere the same pass drops redundant casts, fully qualified List names, duplicated grid conversions and a non-short-circuit & in a condition. Here nothing should change at runtime. Existing tests on house bounds and slot positions should still pass unchanged. A check that GetHouseBounds returns the same min and max for a known base position would pin that down.